After the title screen, the startup download check and its follow-on calls no longer fit the download manager. Its resource-list operations now need to be told which download mode they run in, so the after-title startup has to match. The scene should keep its existing behaviour. That covers a takeover start, a first start and a normal start, each of which checks, downloads or loads the resource list. Each should run explicitly as the normal mode and build cleanly again.

In the first step of StartExec, the after-title scene calls CheckResourceList on the CDownloadManager singleton. If that returns false, the scene takes one of three routes. With the takeoverflag saved, it calls DownloadResourceListAndSave and clears the flag. On a first start it also calls DownloadResourceListAndSave. Otherwise it calls LoadLocalResourceList. All four calls are made with no arguments. The download manager's resource-list methods now take a CDownloadManager.eDownload_Mode, so this code no longer matches their signatures. I could add overloads that supply a default on the manager side. Instead I'd rather have each caller state its mode, because then it's visible at the call site which download stream is involved. This is the ordinary game-start path, so eDM_NORMAL is the right value for all four calls.

Nothing else in the flow changes. The branch conditions stay as they are, including the takeover-flag check and the point where it is cleared. The log messages stay, as do the ordering and the state transitions after the check. I still need to find the other callers of these three methods elsewhere in the project and give each one a mode. A test should pin down the three routes. With a takeover pending, a normal-mode list download runs and the flag is cleared. On a first start, the same normal-mode download runs. On a normal start, the local list is loaded in normal mode. When CheckResourceList returns true, none of these run.